The container type for FCT messages parsed from received device packets has an unclear name, and so does the base type it derives from. Both names appear all over the FCT processor, its per-message parsing helpers, the worker that saves location reports, and the dispatcher. Someone reading any of that code cannot tell from the name that this is the parsed output of the processor. Both types should be renamed to say what they hold. Parsing, the property keys, and the reports that get saved must all stay exactly as they are.

Today `FCTTMProcessor.Process` overrides a base method that returns `DraleVik`. It builds an `FCTDraleVik` for the packet and an `FCTDraleVik` for each message in the body, and collects the messages in a list. Consumers then read them back with `Get<FCTDraleVik[]>("Messages")`. The dispatcher casts the result of `_processor.Process(args)` to `FCTDraleVik`, and the worker's `run` does the same. In this file, `saveMessages`, `saveMessage` and every per-type builder take `FCTDraleVik`. So do `mapLocationReport`, `getChangedIoValue` and `checkPowerCutChanged`. The builders cover location, IO, power cut, status, analog, accessory, OW, harsh drive, G-sensor, extended with its FW-OTA variant, log and console.

Nothing here is broken at runtime. The problem is that the type's name does not say what it is, and the type runs through the whole parse-then-save pipeline. I want the base type to become `ProcessedData` and the FCT type to become `FCTProcessedData`. Then a signature like `saveMessage(Device, FCTProcessedData, FCTTMReceivedData)` explains itself next to `FCTTMReceivedData`, which is the raw input.

I could leave the old types and add a `using` alias, or a thin subclass with the new name. Either way both names would stay in circulation. A subclass would also break the casts and the typed `Get` on "Messages", because the processor would still create instances of the old type. A straight rename keeps one name and changes no behaviour. The catch is that it has to happen everywhere at once. That includes the base declaration, the abstract `Process` signature on `TMProcessor`, the FCT type's declaration, and any other processor that overrides `Process`. Those still need a look.

The part I have to be careful about is the property bag. The processor stores the message collection under "Messages", and every consumer retrieves it with a generic `Get` of an array of the concrete type. Suppose the processor's list and the conversion that stores it are renamed, but one consumer still asks for the old array type. That would not be a compile-time error tied to this key. It would probably fail when `Get` casts the value. So the processor's `List<FCTProcessedData>`, the worker's `run`, the dispatcher's `dispatch`, and the `messages` retrieval at the top of this file must all agree. The string keys stay untouched: "Messages", "Type", "IsFwOta", "MsgType", "Year", "Seconds", "ChangedIo", the `IoPin` keys and `PIN_POWER_DISCONNECTED_EVENT`. The FW-OTA probe in the processor also builds a temporary instance for `processExtendedMessage`, and that instance needs the new type too.

Beyond this file and the other worker and the dispatcher, the per-message `process*` helpers across the processor's partial files all take the type as `dest`. These include location, IO, analog, OW, accessory, status and G-sensor, plus whichever ones remain, such as extended, log and console. Every one must switch, or the partial class will not compile. I also need to search tests, mocks and any serialization or reflection that might refer to the old type name by string.

Tests should pin down a few things. `Process` should return an instance of the new type. "Messages" should come back as an array of the new type, in packet order. For a sample packet, `saveMessages` should produce the same reports as before: same count, order and field values, including the trip report that follows its batch. The FW-OTA detection should still recognise a type 7 extended message with `MsgType` 0.